The first navigation system's menu screens do nothing. The main menu buttons don't open their windows. There is no working Back button. Picking a character doesn't show its dossier. Starting a scene doesn't show a loading screen. The account screens can't be reached.

Each button should open its window in the menu's window area, with a Back button. Back should step through the screens visited in order. At the main menu, Back should ask whether to exit, and exit only on yes. A chosen character should open that character's dossier. A chosen scene should load behind a loading window.

When the menu scene loads, the controller instantiates the menu prefab, names it "UI Root", keeps its MenuController and turns off multitouch on the 2DUI camera. Nothing handles what the buttons ask for afterwards. The window buttons, the back button and the account screens probably reach the controller by message, for example LoadLevel with a ButtonOpenWindow.ButtonInformation, or GoBack. Without receivers those messages are dropped, so the screens never change. That is the whole gap: the prefabs exist as fields, but nothing places them in the UI or tracks where the user has been.

My plan is to cache two parents right after "UI Root" is created: "UI Root/Windows" and "UI Root/Buttons". I look them up once with GameObject.Find instead of on every screen change, because the root is created once per menu load. Every screen then goes through one routine, ShowLevel. It destroys whatever is under both parents, adds the level's prefab under the windows parent named after the level, and adds a fresh back button named "Back" under the buttons parent. A name-to-prefab switch decides which prefab each level uses. Because windows are destroyed and rebuilt rather than kept and toggled, the history is a list of level names, not game objects. OpenLevel appends to levelHistory and shows the level. GoBack removes the last entry and shows the new last one, or "MainMenu" when the list is empty. That order gives the behaviour I want. Opening Help1 and then Help2 and pressing Back three times shows Help1, then MainMenu, then the exit question.

The exit question is the main edge case. If the history is empty and no confirmation dialog exists, I add exitConfirmationDialogPrefab under the windows parent and subscribe OnExitChoice to its UIDialogWindow's OnUserChoice. OnExitChoice destroys the dialog and calls Exit only on yes. Guarding on confimationDialog being null stops repeated Back presses from stacking dialogs. After the dialog is destroyed, Unity's null check should let a later Back open it again. I need to confirm the fields the handlers use are declared with suitable types: levelHistory, confimationDialog, _character, _panelSelection and _loadingAsyncOp.

The dossier comes from the carousel. ShowLevel refreshes _panelSelection from the new window's DraggablePanelSelection, which is null on screens without a carousel. LoadDossierLevel stores its selected index in _character and opens "Dossier". The prefab switch then indexes the four dossier prefabs in Amp, Stonewall, Shade, Mass order. An index outside that range would throw, so the selection must match the carousel's order. Unknown level names return null from the switch. LoadScene shows "Loading" without pushing it into history and starts Application.LoadLevelAsync. LoadMainMenuLevel clears the history before showing the menu. The account screens (forgot password, create, modify, mail) each open by name. The password screen also passes the user to UIModifyAccountPasswordWindow.SetUser.

Destroy is deferred, so for one frame the old window and the new one sit side by side under Windows. Because each window carries its level's name, a lookup such as Windows/Help1 stays unambiguous. I still need to check that nothing reads the parents in that same frame and expects a single child.

Tests should pin down several behaviours. Tapping a main menu button and Next shows the right titled window. Back walks the history and then raises the exit dialog. Answering no removes the dialog without quitting, and yes quits. A dragged character carousel opens the selected dossier, and Back returns to the selection. Starting a scene shows Loading and then reloads into the chosen scene.